When the logged capture presentation is shown again, the report's list of images that failed to load gets replaced by the list from whichever layer is being discarded. The report should keep the failed images from the first layer, so earlier failures aren't lost or swapped out.

In AddLoggedCapturePresentation, an existing _imagePresentationLayer is removed from _viewport, disposed and set to null. Just before that, BadImages is overwritten with the outgoing ReportImageLayer's BadImages. So every replacement hands BadImages the list of the layer being thrown away. The bad-image record then follows the most recent discarded layer, and what the first layer collected is lost. The comment above the method also describes that saving step, so it needs rewording to say BadImages keeps the first layer's failed images.

I'll drop the assignment and leave the rest of the removal and dispose sequence alone. Where BadImages first gets its value still needs a look. That means confirming it really ends up holding the first layer's list, and that nothing else depends on the copy made here. A test should call AddLoggedCapturePresentation twice and check that BadImages still holds the first layer's failures after the second call.